The camera-collider template in the region scene is built without its own collider wired in and sits on the default layer. As a result, the camera tracking cannot treat these objects as walls its view should stay out of. Camera colliders should block the view as intended.

Right now the region setup builds the CamCollider template with a BoxCollider2D and a CamCollider component, and nothing more. It is left on the default layer, and the CamCollider component's col field is never assigned. CameraTrack probably tests against a collision mask, so a collider on the wrong layer is never hit. A component whose collider reference is null probably has nothing to read bounds from, or fails outright.

The fix has two parts. First, put the template on the "CameraCollider" layer, which is what CameraTrack's mask should contain. Second, point CamCollider.col at the template's own object, the same way other templates here self-reference. Both checkpoint and triggerStay are set as triggers, but the camera collider should not be; I keep it solid.

I still need to check that a layer named CameraCollider exists in the project's layer list and that CameraTrack's mask uses it. A test should show that the camera stops at a CamCollider instance. It should also check that a spawned instance has col set to its own BoxCollider2D.